After a player buys No Ads, the in-game Store page should stop offering No Ads, while the rest of the board stays where it is. Today nothing pins this down, and the Store page may keep showing the No Ads buy button after the purchase. A player could then try to buy something they already own. The menu tests should also cover this.

The test that buys every SKU through GoogleIABManager.purchaseSucceeded already checks NoAds in prefs, the money label and the main menu's NoAds texture. It never goes back into the Store afterwards. In StorePage.Start, checkLocks runs, and I want that path to hide the No Ads buy button once No Ads is owned. For that, StorePage needs the NoAdsBuyBtn texture in NAdsBuyBtn. I will look it up by name with GameObject.Find just before checkLocks. That only works if the board exists by then. The scene builder currently adds StorePage before the board and before Store. Store probably also looks up NoAdsBuyBtn, and if StorePage hides it first, a Find could miss it. So I am moving StorePage after the board and after Store, with a comment explaining the order.

The test should check both sides. Before any purchase, a "show" taken in the Store must list "GUITexture NoAdsBuyBtn". After the purchases, reopening the Store through Plus_Btn must not list it. The LUnlockBuyBtn entry must still appear at its exact rect, which proves that button stayed and its place on the board did not move.